Two cutscene helpers break in ways that block the credits and cutscene scripts. Pointing the cutscene audio player at another resource folder does not make that folder's clips playable by name, so playing one fails. Starting a new screen fade from the completion callback of the previous fade does not run to its end or report back. Both should just work.

In GarlicCutsceneAudioPlayer, initAudioNames ignores its path argument and reloads from audioSourcePath. It also never rebuilds audioClipDict, which is built in Start. Play_Channel indexes audioClipDict[clip_name] directly, so a clip from the new folder throws. I will load from path and call setupAudioDict right away. Rebuilding lazily inside Play would hide the problem, and it would still leave the dictionary stale between calls. I will also update the doc comments so they say the dictionary is rebuilt at Start and at each initAudioNames. The test loads "Res/sound", plays "sfx_beep" and checks it is the last clip the AudioSource played.

For GarlicScreenFader, I still need to read how a fade finishes. Probably it clears its running state or stops its coroutine after it invokes the callback, which kills a fade the callback has just started. The callback has to run as the very last step, or the cleanup must leave a newly started fade alone. The test chains fadeOut(0.5f) into fadeIn(0.5f), runs 1.5 seconds, and then checks that the alpha is 0 and the inner callback fired.